A reminder-task filter that leaves TaskId at its default of 0 is reported invalid, even when it filters on TaskIdCollection or another field. An unset TaskId should not make the filter fail validation, so filters that use other criteria are accepted.

Right now the filter's validation always calls BEReminderTask.ValidateId(this.TaskId, true, this.TaskId), even when TaskIdOperator is Invalid. So a filter that never set a task still has TaskId 0 run through the entity's ID rule. That rule probably rejects 0, and its message is appended to errorMsg, which marks the filter invalid. The fix is to treat 0 as "not set" and skip the check in that case. A non-zero TaskId still goes through the same entity rule. I keep BEReminderTask's rule instead of switching to this class's own ValidateTaskId, because changing which rule applies is a separate decision. I could gate on TaskIdOperator instead, but the comment notes the check runs even when the operator is Invalid, and 0 is the plain marker for a field the caller never set.

The same fault exists in the condition class's TaskId check and in the search class's Id check, so those get the same guard. Tests should show that a filter with TaskId 0 and only TaskIdCollection set is valid, and that a bad non-zero TaskId still produces the ValidateId error.